Each job test class carries its own near-identical copies of the same small helpers: waiting on the player loop, clicking a button by path or by a list row, reading a TextMeshPro label, loading test views from the Views folder, and starting the managers. The copies have drifted, for example in wait limits and in whether a click runs a frame afterwards. I want the job tests, including the popup and encyclopedia tests, to use one shared set of these helpers, so a click or a wait behaves the same in every test and there is one place to fix it.

The popup tests open the stage, the opening cut scene and the two encyclopedias. They pull Boot, Click and Text in through a static import of JobsDTests. They also keep a private ClickRow, which finds a scroll content object, takes the child at an index and calls OnPointerClick on its "Button". Unlike a normal click, ClickRow calls it directly, not inside Headless.Run, and does not advance a frame afterwards. So a row click in the encyclopedia tests differs from every other click, and the same logic is written again as JobsBTests' row variant of Click.

TestGame now has the shared pieces: Wait with a 900-frame limit, View and SceneViews for loading test views, Click by path or by a component plus a relative path, and Text in the same two forms. I import TestGame statically here and replace both ClickRow calls with Click on the content's child transform and "Button". That makes row clicks run inside Headless.Run and then a frame of 1/30 s, like the other clicks. The asserts that follow read the "???" name and stats, so they should still hold once that frame has run. I am not adding a row overload to TestGame. JobsBTests wraps the same two-step call locally, and a transform plus a relative path covers it. The UnityEngine.UI import then has no use here.

One snag: TestGame.Boot and JobsDTests.Boot are both reachable through the static imports. JobsDTests' Boot probably does more than the bare reset-and-start, since the test then loads LevelDesign and expects stage 1. So I call JobsDTests.Boot explicitly, which keeps the current setup. If JobsDTests still declares its own Click or Text, those calls would also be ambiguous, so I need to check that file. The existing encyclopedia asserts on "???" after a row click already pin down the new click path.